The bot has its token written into the source as a placeholder, so it cannot be deployed without editing code. It also always talks to Discord's default API address, which rules out running it against a test or proxy endpoint. The verify command runs inline and can stall the gateway handler. The bot should take its token and API address from the environment, keep a small cache of recent messages, and run verification without blocking.

Right now the startup code assigns the literal "YOUR_BOT_TOKEN" to the token. The `string.IsNullOrEmpty` check after it can never fire, even though its message already tells the operator to set DISCORD_TOKEN. I'll read DISCORD_TOKEN from the environment, which makes that existing check meaningful again. For the API endpoint, the socket config lets me supply a rest client provider. Wrapping `DefaultRestClientProvider.Instance` means I keep the stock client and only change the base URL. The provider falls back to the library-supplied url when DISCORD_API_URL is unset, so default behaviour stays the same. This needs the Discord.Net.Rest using.

I'm also setting MessageCacheSize to 100 so recently seen messages stay available to handlers. The verify command probably awaits user interaction or slow calls. Under the default sync run mode that would block the gateway task, so I'll mark it RunMode.Async. One side effect of async mode is that exceptions no longer come back through the ExecuteAsync result. Error reporting for verify probably needs a look. Tests should check three things: a missing DISCORD_TOKEN hits the missing-token message, DISCORD_API_URL overrides the base URL when set and is ignored when absent, and verify does not block other commands.